In the wardrobe window, the speed values for the current and next level come out wrong on devices whose locale uses a decimal comma, such as German. The config data writes speeds with a dot ("1.0", "0.2"). On such a device the dot is read as a group separator, so a clothes speed of 1.0 plus the girl's 0.2 shows as 12 instead of 1.2. Speeds should read the same on every device, regardless of locale. The displayed result can still follow the player's own number format, so German shows "1,2".

The wardrobe code builds mSpeedValue and mNextSpeedValue by calling float.Parse twice. One value is the level speed from BattleMgr.inst.GetLvBattleData over mClothesData.speeds. The other is the entry array2[num], taken from the girl's speed string. Both calls use the current culture. The data is written with a dot, so under de-DE "1.0" and "0.2" parse as 10 and 2 and the label reads 12. The attack and HP values next to it go through int.Parse, which has no decimal separator to misread, so I am leaving those alone.

The fix is to parse the data strings with CultureInfo.InvariantCulture. That matches how the tables are written, whatever the device locale. I am not switching the whole app to the invariant culture, and I am not doing string replacement on commas. The final ToString() keeps the current culture, so the player sees "1,2" in their own format. Only the parsing of data is pinned. I need the System.Globalization import here.

The same fault affects other float.Parse calls on table data. One reads attack/HP into mATKDic and mHPDic. Another reads the clothes offset "x,y" into a Vector3. A third is GetFace's position split. Those get the same invariant-culture parse. Any further float.Parse on config strings probably needs a look too.

A test should set CurrentCulture to de-DE, open the wardrobe, and assert the speed label reads "1,2" at its spot. It must restore the previous culture in a finally block so other tests are not affected.